The threading instrumentation has no test showing that a work item queued through ThreadPool.QueueUserWorkItem is logged from end to end. Both the queuing call and the later execution of the callback should appear as their own completed activities. The queuing call should read "Succeeded: Enqueued." and the execution should read "Succeeded.". When an activity outcome carries a name, the record builder also appears not to emit the expected separator before that name. I want the rendered text fixed and pinned by a test, so that regressions in threading logging or outcome formatting are caught.

Right now the existing tests only check that tasks are registered in TaskInfoRegistry with the right kind and method. Nothing exercises ThreadingInstrumentationPolicy.ThreadPoolEnhancements.QueueUserWorkItem, and nothing checks what the console backend prints for it. When an outcome has a name, the record builder in the RecordBuilders namespace calls AppendDelimiterConditional, then writes the ActivityOutcome parameter, then requires a ':'. I suspect a conditional comma is also needed at that point so the outcome text is separated consistently. I add AppendCommaConditional right after the delimiter. How it interacts with what was written before still needs a look, because the test can only pin the final text.

To drive the advice without the weaver, I build a MethodInterceptionArgsImpl<bool> by hand. Its arguments are Arguments<WaitCallback> and its TypedBinding is a small sealed binding class. That class calls the real ThreadPool.QueueUserWorkItem with Arg0, which mirrors what the weaver generates for this call site. I also set Method through reflection on the WaitCallback overload, because the log line prints it. This is lighter than weaving a real call site in the test project, and it tests the policy method directly.

The callback runs on another thread, so timing is the main hazard. I wait on a ManualResetEventSlim for up to 5000 ms. Even then, the Execute activity only closes after the callback returns. So I also spin until the output contains both "Execute(" and ") | Succeeded.", again with a 5000 ms limit. Console output is redirected to a StringWriter, and the original writer is restored in a finally block so a failure does not break other tests. The class becomes IDisposable and resets LoggingServices.DefaultBackend to null, so the ConsoleLoggingBackend does not leak into other tests. The theme is set to ConsoleThemes.None so no colour codes end up in the captured text.

The assertions should check that the advice returns true through TypedReturnValue. They should also check that the captured text matches two patterns. The first is ThreadPool.QueueUserWorkItem(Method = {...}) followed by "| Succeeded: Enqueued.", and the second is ThreadingInstrumentationPolicy.Execute(Method = {...}) followed by "| Succeeded.". I use [^\n]* inside the braces so that each pattern stays on a single line and the exact rendering of the method does not matter.